The message-actions code spells out full namespaces in many places: System.Exception in catch clauses and throws, System.Threading.Tasks.Task, System.Func, System.Action, System.StringComparison, System.Array, System.Convert, System.Text.Encoding and MailKit.UniqueId. Other places in the same code use short names, so the style is mixed and long lines are harder to read. I want these references written with their plain names, as the rest of the codebase does. Nothing should change at runtime. Exceptions, logging, attachment handling and IMAP fetching must behave exactly as they do now.

Apart from the MessageNotFoundException catch, every catch block in AzioniMessaggio names System.Exception in full. That includes the bare "catch (System.Exception) {}" guards around CloseAsync and Dispose, and the throws that report a missing account or folder ("contoid … non trovato", "cartellaid … non trovata"). Lanciasicurofnz takes a System.Func of System.Threading.Tasks.Task and runs it through System.Threading.Tasks.Task.Run. Eliminaconannullafnz takes a System.Action. The MIME part walker uses System.StringComparison, System.Array.Empty and System.Convert.ToBase64String, and the body download uses System.Text.Encoding.UTF8. The four fetch paths create MailKit.UniqueId. Next to these, the file already uses short names such as MemoryStream, Path, File, KeyValuePair, IMailFolder, FolderAccess, MessageNotFoundException, MimeMessage and MimePart. The full prefixes add nothing and make lines longer.

The fix is to drop the prefixes and rely on the namespaces the file already imports. One alternative would be type aliases. Another would be to leave catch clauses as they are and tidy only the signatures. Both keep the style inconsistent, so I prefer a single plain name everywhere. I will leave MailKit.Net.Imap.ImapClient fully qualified in Scaricacorpofnz. Shortening it would probably need a new using for that namespace, and I don't want to widen the imports for one local declaration.

The real risk is name resolution, so I need to check what is in scope. Exception, Func, Action, Array, Convert and StringComparison live in System. Task lives in System.Threading.Tasks. Encoding lives in System.Text. UniqueId lives in MailKit. The file already uses MailKit types unqualified, so the MailKit import is probably there. I still need to confirm that System, System.Threading.Tasks and System.Text are imported, through local usings or project-wide implicit ones. System.Text in particular may not be, and if it is missing I add the using.

I also need to check for ambiguity. MimeKit and MailKit are both imported, and a type named Encoding, Task or UniqueId in either would make the short name ambiguous or bind it to the wrong type. As far as I know MimeKit's encoding types have different names, so Encoding.UTF8 should still mean System.Text. The compiler will report any clash. Catch clauses must keep catching the same base type, so the log entries written through Credenziali.Registralogfnz with ex.GetType().Name stay the same. The rethrow in Scaricacorpofnz, the null return from Scaricaemlfnz and the error-string return of the header/source fetch are untouched.

Other files get the same kind of tidying in this pass. VerificaMittente drops System.Text.RegularExpressions prefixes on Regex and RegexOptions. AnalisiSospetta drops the prefix on Match. Several misspelled names are corrected: Glosuffissidomoppi becomes Glosuffissidoppi, Glodomininotitipo becomes Glodomininoti, Estrailinkplaintefnz becomes Estrailinktestofnz, the local indirizzocommerciale becomes indirizzopulito, and the tuple element Datenti becomes Tocchi. The renamed method and tuple element may be used elsewhere, so every caller needs updating or the build breaks. A caller that reads the tuple by name must switch to Tocchi.

There is no new behaviour to test, so the main check is that the solution builds with no new ambiguity errors or warnings. Existing tests should pass unchanged. I would add or rely on tests for a few paths. First, an inline "cid:" image becomes a data URI, matched case-insensitively. Second, an HTML body whose UTF-8 byte count exceeds Glolimitehtml falls back to text with the "[Mail troppo grande per la vista HTML]" prefix. Third, a part whose disposition is "ATTACHMENT" in any casing is treated as an attachment. Fourth, Lanciasicurofnz logs an exception from its block instead of letting it escape. For the renamed helpers, tests should cover the double-suffix domain reduction (a domain ending in "co.uk" with at least three labels keeps three) and plain-text link extraction under the new method name.